When a new table parameter's default name is already taken, the code picks an alternative by appending a higher index. That fallback name can grow past the allowed name length. Generated names should always stay within the same limit the first name is cut to, so they remain valid.

Before the collision loop, the name is cut to allowLen. The existing comment refers to this cut only as the truncation applied above. Inside the loop, while CanAddTableParam.Invoke reports the name as still taken for that BlockID, baseIndex is raised and the name is rebuilt from defaultName with all digits stripped plus the index. That rebuild skips the truncation. So a long defaultName, or an index that gains digits, can produce a name longer than allowLen. The comment even admits this.

The smallest fix is to apply the same cut after every rebuild inside the loop. It keeps the last allowLen characters (Substring from Length - allowLen), so the index suffix survives and the names stay distinct. Cutting from the front would lose the index and could make the loop repeat the same name. I'll update the comment to match. A test should use a defaultName longer than allowLen with several clashing names, and check that each candidate name is at most allowLen long and still ends with its index.